In the connect-to-selected flow, two common reconnects do not finish. When a hearing aid that was fitted in the current session is disconnected and then detected and connected again, the connection is never completed. When the session's instrument comes back factory-new, for example after a firmware upgrade, the flow does not give it the session's settings. It waits for the instrument's own settings to be read, and that never happens. Both cases should end in a main communication connection. A factory-new instrument should get the session's settings and should offer nothing of its own to revert to.

Today the connect-to-selected decision maker answers a FactorySettings conflict with `SettingSelection.KeepOriginal` whenever fine tuning is not active. That value is only an alias of `UseInstrumentSetting`, so the flow tries to keep the instrument's settings. For a factory-new instrument there is nothing worth keeping, and the device layer reads the settings of fitted instruments only. The side therefore stalls. The existing scan-abort test records exactly this: after detecting a factory-new instrument it expects the persistence status to settle at `Unavailable`. The intent is the reverse: the instrument should get the session's fitting back. So the decision maker should return `SettingSelection.None`, meaning the session's settings, and still return `OverWrite` while fine tuning is active. With no remaining users, the `KeepOriginal` alias goes away.

A second inconsistency makes the factory-new handling unreliable. The connect manager recognises a factory-new instrument through a `NewInstrument` conflict in `GetSidesToClearEus`, in `IsFactoryNewHi` and in the revert-data loop. The connect-to-selected decision maker, however, accepts only FactorySettings and DifferentReleasePackageVersion conflicts, so in this flow the factory-new side is probably never marked with `NewInstrument`. I will drop `NewInstrument` from the conflict enum and key all of these checks on `FactorySettings`. That way a factory-new side is never stripped of end-user settings, and revert is not allowed for it. I considered keeping both values and mapping one to the other, but two names for one fact is how these checks drifted apart in the first place.

The plain reconnect fails for a different reason. If the instrument's fitting is already the session's, there are no connect conflicts, and the combined result passed to `FinalizeConnection` is null. The connection never gets finalized. I could skip finalization when there is no decision to make, but finalization is what completes the connection. Instead I will pass an empty `CombinedResult`. The import path then has to tolerate a null `ConflictDecision`, so the source check becomes null-conditional, and sides with no decision get null device data and are left untouched.

There are two edge cases. A session in fine tuning must still overwrite, and that branch does not change. When only one side is factory-new, the other side has to follow its own decision. The test collector I am adding for this, `FirstFitUser`, answers `None` for sides carrying `FactorySettings` and `UseInstrumentSetting` for any other side, which mirrors how a factory-new side's choice is made without asking a question.

The tests also need a realistic starting point. The scan-abort test currently writes the instrument selection into the session by hand. Instead, a helper `ConnectAndDisconnectAsync` will fit, detect, connect and disconnect the instrument, then wait for the status to reach `Disconnected`. A second helper, `ConnectAgainAsync`, will start detection and connect on `WiredSerial`, then wait for `MainCommunicationConnection`. This way the selection is the session's because the session actually connected that instrument.

The tests should pin down three things. A disconnected instrument whose fitting is the session's reconnects to `MainCommunicationConnection`. A factory-new instrument, with the `FirstFitUser` collector registered, also reaches `MainCommunicationConnection`, and its medium connection's `DeviceDataToRevertTo.Left.RevertAllowed` is false. The scan-abort test, now starting from a factory-new instrument after a prior connection, ends in `MainCommunicationConnection` rather than `Unavailable` persistence.